Clearing a trend hides the status-bar levels of whichever trend the drawing tool names, not the trend actually cleared, so stale levels can stay on show. The surviving trend's levels should show plainly, in its own line colour on white, so the status bar always matches the chart.

Today ClearFibs picks which five status labels to hide from ChartSetting.DrawingTool, not from the Trend it was given. It then sets every label's BackColor to white and never touches ForeColor. So when Trend2 is cleared while the tool is Trend1, the wrong labels go and Trend2's stay up. That can happen, for example, when a redraw probably clears both trends. The surviving trend's labels may also keep whatever marking they had. Because Trend is passed ByRef and is Trend1 or Trend2 itself, the one just cleared already has a Nothing TrendLine. I would rather loop over both trends and hide a trend's labels when its TrendLine is Nothing. Otherwise the labels get that line's colour on white. This decides from the chart's actual state, not from the tool setting, and it covers clearing both trends in a row.

In the drawing test, after clearing Trend1, I check that Trend2's labels are available, in ChartSetting.Trend2LineColor, on white. I then retrace Trend1, drag from Low to High and call DrawChart(False). I expect every label of both trends to be unavailable afterwards, which pins that no stale labels survive the redraw.